The Korean spacing rules compare the final-consonant index from Final against the bare numbers 4 and 8 wherever a rule needs an ㄴ or ㄹ ending on the syllable before. Named constants for those two indexes are already declared at the top, and their doc comment says the handlers use the literals. As a result, a reader has to know that 8 means ㄹ, and the comment documents the inconsistency instead of removing it. I want every one of these checks to read in terms of the named consonants. The comments should match. Spacing behaviour must stay exactly the same.

Right now the class declares Nieun = 4 and Rieul = 8 as the indexes Final returns for ㄴ and ㄹ. Almost nothing uses them. Su, Ttae, Jul, Te and Ri compare Final of the preceding syllable with 8. The 것/거 handler and Deut test for 4 or 8. The Splits switch passes 8 to After for 뻔. The doc comment on the constants says the handlers compare against the literals, and After's comment says "final 8 (ㄹ)". So the names exist, but the code and the docs skip them.

The cause is plain drift: the constants are declared, but the call sites still use the literals. The risk is that someone edits one rule, reads 8 without context, and miscopies it or adds a new consonant check with a different magic number. A reader can only confirm that 할수 or 갈때 needs ㄹ by recalling the jamo order.

I am replacing each literal 4 with Nieun and each literal 8 with Rieul, and nothing else. I considered giving Final a different return type, such as an enum of final consonants, or adding helpers like EndsInRieul. The code itself suggests After's int final parameter as the natural seam. An enum would ripple into After's signature and into any other caller of Final I'd have to audit. Helpers would add surface for a one-token comparison. The constants are already there, and using them keeps the values identical, so behaviour cannot change.

The values themselves need care. Both are const int, so the comparisons compile to the same code. In the 것/거 check I keep the expression "before != Nieun && before != Rieul || EndsWithListed(...)" with its existing precedence. && binds tighter than ||, so it still means "neither ㄴ nor ㄹ, or a listed noun". I change only the operands, not the grouping. In Deut the parentheses around the ㄴ-or-ㄹ test stay. I also have to make sure I touch only the 4s and 8s that mean a final index. Other numbers, such as the 1 in At(w, 1, "있") or offsets like i + 1, are positions, not consonants.

The comments have to follow. The constants' doc comment should just say what the two indexes are and drop the sentence about literals, which would otherwise become false. After's comment should say Splits passes Rieul for 뻔. I'll leave the Korean comments alone, since they describe the grammar, not the numbers. I should probably also grep the rest of the file for any other "== 8", "!= 8" or "== 4" on a Final result that I haven't accounted for.

No new behaviour needs testing, so existing tests should pass unchanged. They are worth running as a regression guard. The spacing examples from the comments are 할수, 갈때는 → 갈 때는, 할줄몰라 → 할 줄 몰라, 할듯 → 할 듯 with 반듯 untouched, 할테니 → 할 테니 with 이를테면 untouched, 멀리/달리 untouched, and 죽을뻔 → 죽을 뻔. If these aren't already covered, they are the cases that pin each converted comparison. Adding a ㄴ-final example for 것 and 듯 would confirm the Nieun branch too.